Code that builds chart view models cannot reach a data point's fill format by name. It also has no plain way to get a series' point at an index, creating it if needed. Point formats need to be readable so that per-point fills render, and points need to be fetched by index without going through an indexer.

The point class exposes its series as y and its index as ad. Its format lives only in the base field c, typed loosely, so callers have to cast it themselves. I want to add a Format property that returns base.c as a ChartFillFormat. The cast is probably valid because point formats are fill formats, but that still needs a check. If some point's c is not a ChartFillFormat, the explicit cast throws rather than returning null. The collection has an indexer that makes a point on first use and gives null past the series' points. It also has e(index), which returns only points already made.

I'll add GetPoint(index) as a named pass-through to the indexer rather than a copy of its logic, so the create-on-demand and null-past-end behaviour stays the same. This matches the letter-named pass-throughs being added on the series side. Tests should check that GetPoint creates a point that e then returns, that it gives null past the point count, and that Format returns the same object as the point's base format.